The client's Photon networking class talks to the game server using bare numbers for operation codes, parameter keys and return codes, such as 7, 18, 21 and 22. These duplicate what the server already defines in its shared protocol definitions, so a change on either side can silently drift. The login request also sends a hard-coded version string ("1.0.6") instead of the game's configured version, so version checks can be wrong after a release. The client should use the shared protocol definitions and the configured version, with the same behaviour on the wire.

Today every request method in PhotonGame builds a Dictionary<byte, object> with literal keys and calls peer.OpCustom with a literal operation code. Request_Login uses keys 0, 10, 11, 20 and 16 and operation 7. Request_GetSP and Request_QuitGame send the role ID under key 7 to operations 18 and 17. The three Update_Tongji* methods share keys 7, 2 and 3, plus 6, 12 or 5, and use operations 10, 11 and 12. OnOperationResponse switches on the same bare numbers and compares ReturnCode to 0, 1 or 2. Nothing ties these numbers to what the server expects, so a reader cannot tell that 21 means online time or that a return code of 2 means a version mismatch.

The second problem is in the reconnect path. When Hero.Myhero.m_GettedSP is false, Request_Login is called with the literal "1.0.6". The method's default is "1.0.1", which is also a guess. The server uses this value to decide on a version error, so the string has to follow the game's real version. I plan to pass StaticDate.m_VersionID. I still need to confirm that field holds the current release string and is set before this call runs.

I want the CGProtocol enums, Operation_Code, Item_Code, Error_Code and LibaoInfo_Code, cast to byte or short at each use, rather than a set of local constants in this class. A local table would only move the duplication. The point is to share one definition with the server. Casting enums in the switch cases gives constant expressions, so `case (byte)Operation_Code.Login` compiles. ReturnCode is a short, so the comparisons cast Error_Code to short. The empty Regist case stays, labelled by name.

The main risk is that this has to be purely a renaming on the wire. Before relying on it, I need to check every enum value against the literal it replaces: Login 7, Regist 8, GetLibao 9, the three Tongji operations 10 to 12, LibaoCheck 13, QuitGame 17 and GetSP 18. For keys: RoleID 7, LibaoID 8, LibaolistCount 9, Tixing 2, Timu 3, Isbuy 6, TiliNum 12, DaojuID 5, LibaoInfo 1, OnlineTime 21, OfflineTime 22, and the login keys 0, 10, 11, 20, 16. Inside each gift-pack entry, Jihuoma, TiliNum and DaojuNum must be 0, 1 and 2. Error codes OK, alreadyGet and VersionError must be 0, 1 and 2. Any mismatch would break a working feature without a compile error.

While I am here I will tidy a few things that obscure intent. operationResponse.Parameters is already a Dictionary<byte, object>, so the repeated cast is noise. The gift-pack loop reads its fields as name, price and count, but the protocol names say they are an activation code, a stamina amount and an item count. I will rename the locals to match. The order added to m_libaoList stays as it is, so code reading that list keeps working. I will also fix the m_backlibiaoID misspelling, and rename the copy-pasted request dictionary names (Loginchannel in Request_Libao, ReqGetSP in Request_CheckLibao, Updatetijiren everywhere) to match each request.

A test should record the dictionaries passed to OpCustom for each request and confirm the keys and operation codes are the same as before. It should also check that login now sends the configured version. On the response side, it should feed synthetic responses for login, GetLibao, LibaoCheck and GetSP with each relevant return code and confirm that the role ID, gift-pack list and online/offline times are filled in as before.